Several local variables in the 3D code have names that do not match what they hold. Examples are a combined yaw-pitch-roll transform called `rolRotation`, a diameter/2 called `halfRadius`, an ambient light called `dl`, and a cone definition called `cylinderDefinition`. These names mislead readers. The names should describe the values, with behaviour unchanged.

In this method, `YawPitchRoll.YawPitchRollToMatrix` returns a group of roll, pitch and yaw rotations, but the result is stored in `rolRotation`. That name reads as a single roll rotation, and a misspelled one. The result then goes into a `Transform3DGroup` ahead of the translation. I am renaming it to `rotation`, which is what it holds. This is a pure rename of a local variable. Its declaration and its one use in `group.Children.Add` must change together. The order of children stays rotation first, then translation, so the composed transform is the same.

The same misleading naming appears elsewhere, and I am fixing it all in one pass. The yaw-pitch-roll builder uses `rolRotate` and returns its group as `images`. The primitives compute diameter/2 but call it `halfRadius`, which is really the radius; only the name is wrong, not the math. The ambient light is named `dl`, and the cone control builds `cylinderDefinition`. No public API changes, so existing tests only need to keep passing. A transform test that composes a known attitude and position would confirm nothing moved.